The building panel's crew parts are not usable when the UI scene is set up. Its internal and external crew lists have no line to show for each crew member, and the crew slots' buttons have no clickable button or image to colour. The crew management list is built on its own separate object before the scene's parts exist, apart from the list base the scene makes for it. Crew assignment from the building panel, the crew lists and the crew management screen should all work in a fresh game, so that assigning crew and checking on them can be played and tested end to end.

Today `CrewPanels` runs early in the UI scene setup, before `Finish` and before `BuildingPanelUI`. It sets the brig's `PrisonerUISlots` and `brigIndicatorColours` on `menuControllerClickableObject`. For the crew management screen it makes a new `CrewManagementInventory` object under `menuControllerCrewManagement` that carries both the list and an `InventoryBase`, and gives that base a `CrewManagementItem` prefab. Nothing fills in the building panel's crew slots or its two crew listing inventories. The new crew tests assign a doctor through `AssignCrewToBuilding`, the building panel's add-crew path, and then walk through critical-crew panels. That needs these parts to be real.

The root cause is order. The building panel's `internalCrewSlots`, `internalCrewListingInventory`, `externalCrewListingInventory` and the crew management list's base probably exist only once the scene's parts are made. So `CrewPanels` has to move to after `BuildingPanelUI`, with the call in the scene builder moved to match. Once there, I should not make a second list object. The crew management inventory already has an `inventoryBase`, and the base looks for its list on its own object. So I add the `CrewManagementInventory` component to that base's game object, point the menu controller at it, and link it back to the base. The older parallel object would leave the scene's own base with no item prefab, or with a list it cannot find.

The item prefabs need a shared builder. The old management item hard-coded 4 entries for `buttons` and `gameObjects`. The inventory item code probably indexes those by `InventoryButtonData` and `InventoryGameObjectData`. I size both from those enums for every item so they cannot fall out of step. The crew list line sizes its TMP texts and images by `InventoryImageData` and its plain texts by `InventoryTextData`. Both listing inventories can share one line prefab, since they show the same kind of crew entry. The management item keeps its 9 TMP texts, 8 images and 4 texts (name, specialism, vitals, ailments, role).

Each crew slot's buttons need a `UnityEngine.UI.Button` and an `Image` on the button's own object, with `button.image` set so the slot can colour it. I should check whether any slot button already has an `Image`, because adding a second one would fail. Swapping the menu controller's `crewManagementInventory` reference leaves any component made earlier in place. That is probably harmless, but it still needs a look.

A test should build a new game and place a building next to the hub. It should assign crew to one of the building's roles and check that the building becomes fully functional. It should also open the crew panels without errors, with lines appearing in both crew lists and in the crew management list. The existing crew test relies on assignment, hospital treatment and the critical-crew tags, so it covers much of this path already.